The generated message classes in the TALNEVEX namespace fail to build. Their static Descriptor properties look up the reflection holder as if it sat in the global namespace, but the reflection classes such as PbcGamelibReflection now live inside TALNEVEX. Those references no longer resolve. Every message class needs to find its file descriptor again, so that reflection, parsing and JSON formatting keep working. Each class must still resolve to the same message slot as before.

In this file, each message class's static Descriptor getter returns global::PbcGamelibReflection.Descriptor.MessageTypes[n], with n running through 166, 167, 168 and 169. The global:: prefix forces the lookup to start at the root namespace. Since the reflection class is now declared inside TALNEVEX, that qualified name no longer binds. I could drop the prefix and rely on the enclosing namespace TALNEVEX to find the type. But generated code uses fully qualified global:: names everywhere else to avoid clashes with user types, so I'll keep that style and write global::TALNEVEX.PbcGamelibReflection instead.

The indices stay exactly as they are. The comment on the first getter already warns that the index must match the message's position in the file descriptor, and only the qualifier is changing. The same qualifier fix is needed across the other generated files. Those point at PbcGamelibReflection with indices such as 11–13, 31–33, 91–92 and 163–165, and also at PbcUnclassifiedReflection and PbcGmReflection. Any file I miss will still fail to compile, so I should search the project for every remaining global::Pbc…Reflection reference. It also still needs a look whether anything outside the generated code refers to these reflection classes by their old global name.

A test should confirm that the project compiles. It should also check that a few messages, for example the ones at indices 166 through 169, return a descriptor whose name matches their own class. That catches any accidental index shift.